The sales invoice list and its total count come back wrong when filtering by article. An invoice with several matching lines appears more than once, and the count is inflated. Each invoice should appear once and be counted once, so that listings and paging stay correct.

In `FacturasVentaController` both the count query (`SELECT COUNT(FV.Id)` from `Facturas_venta`) and the list query (`SELECT FV.*` from `FacturasVenta`) can be filtered by article. The comment says this filter uses an inner join on the invoice lines and assumes the join does not change the number of rows. That assumption fails whenever one invoice has more than one line matching the filter. The join then yields one row per matching line, so the same invoice is repeated in the results and counted several times.

The smallest fix is `COUNT(DISTINCT FV.Id)` for the count and `SELECT DISTINCT FV.*` for the list. An EXISTS subquery would avoid the duplicate rows altogether, but it means rewriting the join-building code further down, and DISTINCT keeps the change in these two places. One risk is that `DISTINCT FV.*` fails if the table has column types that cannot be compared; that still needs a look. Any ORDER BY must also use columns from FV. The two queries name different tables, which is unclear and worth checking.

A test should filter by an article that appears on two lines of the same invoice. It should then assert that the invoice is returned once, the count is one, and the page sizes stay consistent.